SphereMove's control logic is littered with redundant double parentheses around its if conditions (BreakDown and the ControlWheel.rpm * inverse comparisons). These make the code noisier and trip style warnings. As part of a broader cleanup of redundant syntax across the game's scripts, these conditions should read plainly. Runtime behaviour must not change.

Right now SphereMove builds a status string and drives the Engine from BreakDown and ThrottleDown. The checks for braking, and for whether ControlWheel.rpm * inverse is <= 0, >= 0 or > 0, are wrapped in an extra pair of parentheses. They are harmless but add clutter, and the IDE flags them as redundant. The same cleanup is happening elsewhere at the same time. CarAi gets Mathf.Rad2Deg in place of a magic 57.29578f and loses pointless multiplications by 1 and a cast on a nullable, and GameProfile drops a redundant (bool) cast. So this is purely cosmetic tidying.

I'm only stripping the outer parentheses. Every comparison operator and operand stays exactly as it is, so the asymmetry between >= 0 in the throttle-down branch and > 0 in the throttle-up branch is kept. I'm not touching the Engine.setReverse or setThrottle calls or the status text either. C# precedence is unaffected because each condition was already a single expression. No new test is needed beyond confirming the project compiles and that the status output for each brake and throttle combination stays the same.